Many detail views that toggle power or defrost from a controller's stored register value no longer compile. The stored value is no longer accepted where a 16-bit register value is expected. These toggles need to build again and keep flipping only their bit.

Each power and defrost handler reads the register's current value from controller.recent_data. The index is the register address minus 200, for example 215 reads slot 15. The handler passes that value straight to SetupChangePowerValue or SetupChangeDefrostValue together with the bit mask to toggle. The element type of recent_data has probably become wider than ushort, and these helpers probably take a ushort. If so, the implicit conversion is gone and every such call site breaks, in this view and in the others.

I will add an explicit ushort cast at each call. I will not widen the helpers' parameters. They work on single 16-bit registers with masks such as 0x01, 0x0800 and 0x2000, so widening them would spread the change into their write path. The register addresses, indexes and masks stay exactly as they are. A cast would silently truncate a value above 16 bits, but holding-register contents should fit. A test should check that toggling flips only the masked bit and leaves the other bits of the register unchanged.